JSON numbers that are converted to strings, and JSON strings that are parsed back into doubles, change with the machine's regional settings. On a culture that uses a comma as the decimal separator, values come out wrong or parse to 0. The conversions should behave the same on every locale.

Right now the number-to-string path calls ToString("R") on the double with no culture given. That uses the current thread culture, so on a German or French machine 1.5 becomes "1,5". The string-to-double path calls double.TryParse with only the text and the out value, which is also culture-sensitive. So a "1.5" coming from JSON either fails and falls back to 0d, or is read with the dot as a group separator. The comment promises that parsing the string gives back the same double, and that only holds if both sides share one fixed culture.

I'll pass CultureInfo.InvariantCulture to both calls. For the parse I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the short overload uses, so only the culture changes. Changing the thread culture globally would be the wrong fix. The file probably needs a using System.Globalization, which I still need to check.

A test should set a comma-decimal culture and then check two things: a fractional double round-trips exactly through both conversions, and "1.5" parses to 1.5 rather than 0.